When selected rows are passed back as combo ids, their internal ids reach the K3 Wise queries as string parameters, even though columns such as FItemID, FStockID and FStockPlaceID hold numeric ids. Numeric ids should be sent as numbers so these lookups compare against the right type.

In K3WiseIcInventoryService the inventory query builds one condition per combo, binding @Id, @StockId and @SpId straight from the ComboIds strings and the split EntryId. The base ComboIdsWhere helper does the same with @Id and @EntryId. Every value therefore goes to SQL as a string, while FItemID, FStockID and FStockPlaceID are compared as numeric columns. That probably leads to implicit conversions on the server, and matching or index use becomes unreliable. The fix is a shared protected static IdValue helper in the base class. It returns a long when long.TryParse succeeds and otherwise passes the original string through, so non-numeric ids still work. I use it both in ComboIdsWhere and in this service's own combo loop.

@BatchNo stays a string because batch numbers are text, even when they look like digits. A missing stock-place segment gives null, which TryParse rejects, so null is still passed as before. Other services that bind ids by hand probably need the same treatment and still need a look. A test should check that "123" binds as a long, that a non-numeric id binds as a string, and that the batch number remains a string.